After a player renames themselves and then quits and logs in again, the rename panel offers the next rename as free again, even though the free rename has already been used. The panel should show the paid option and hide the free one after a new login. The displayed price has to match the account's real state on the server, not whatever the client remembers.

Today the client keeps whether the first nickname change is used up in static state, `AccountInformation.firstsetnickname`. Within one session that value is right, because the rename itself sets it. In a fresh process, though, it starts at 0 and probably nothing sets it from what the server sends at login. So the panel shows `free` again. The fix is to fill the value from the account data at login, instead of relying on a value the client keeps locally, since the server is the only thing that knows about renames from earlier sessions. I still need to check which login reply carries this and what changes on the server or client files.

The test helper `Restart` has to act like a new process. So it must reset `firstsetnickname` to 0 along with the guide's static state. Otherwise the value left over from the rename before the restart would make the test pass without the fix. The new test should rename to "Ace1" and confirm the success dialog "昵称修改成功!". Then it restarts, logs in, and waits for the info panel with no loading panel showing. It opens the rename panel again and checks that `unfree` is shown and `free` is hidden.